The random stage generator in StageRandom uses odd, meaningless local names for the points it picks. A point drawn for an enemy is called peach, one drawn for a gimmick is called orange, and the rock count and rock position are called rock and mr. Someone reading the code cannot tell what each value is. The names should say what they hold, so the generation logic is easy to follow and maintain. Behaviour must not change.

The generator pulls cells from the blocks list with RandomUtils.RandomRemove. It does this once per enemy, filling EnemyData.point as a Vector2 and giving it a random enemyId. It does it again for gimNum gimmicks, filling GimmickData.point as a FieldPoint along with a gimmickId and a dir. Then it takes 20% of the remaining blocks, truncated to an int, and sets those attr cells to 0. The locals in these loops are peach, orange, rock and mr. The fruit names say nothing about the value, and rock is ambiguous because it holds a count, not a rock. Why they were named this way is unclear. It doesn't matter.

I'll rename them to enemyPoint, gimmickPoint, rockNum and rockPoint. rockNum follows the existing enemyNum and gimNum pattern. These are pure local renames, each scoped to its loop or method, so nothing outside this method is affected. Order of RandomRemove calls, ranges and indexing (attr[y,x]) stay identical, so random sequences and output are unchanged. I'm doing the same kind of cleanup elsewhere, for example fixing DRUG_OFFSET to DRAG_OFFSET in DeckChangePanel. No new tests are needed. At most, a seeded check could confirm that the generated enemies, gimmicks and attr grid are identical before and after the rename.